When saving a manual client invoice, each article row's unit of measure is read from the articles grid by a column name whose casing differs from the other references. The unit of measure should be read reliably from the correct column and saved with the line.

For each row of dgArticoli, the save loop fills the line fields through oDB.sqlSetField. Descrizione and Quantita are read with their column names, but the unit of measure is read as Columns("Um"), while the field it is written to is "UM". The grid column is probably named "UM" where it is defined. Whether the string indexer matches names regardless of case needs a look. If it does not, the lookup fails on every row and the line cannot be saved. If it does, the mismatch is still misleading and easy to get wrong elsewhere.

I plan to write the name the same way the grid column is declared, "UM", and not rename the column. Renaming could break other lookups in this form or in other files that already use "UM". I still need to search the form for any other "Um" spellings. If the cell is empty, Value.ToString can still fail, and that stays as it is. A test should save an invoice with several rows and check that each stored UM equals the grid value.